ThreatenOnce is supposed to play the Attack threat a single time, but once `threatening` is set it restarts the Attack animation on every frame. The animation never gets to play through, so the threat should fire once and then stop.

Today the update check is `threatening && !hasThreatened`. Nothing ever sets `hasThreatened`, and a comment on the field admits as much, so the guard does nothing. While `threatening` stays true, `anim.PlayAnimation(eAnimations.Attack, 1f, 0)` is called every frame and the clip keeps restarting. The class summary describes this looping, which contradicts the class name. The smallest fix is to set `hasThreatened` to true right after the play call. That uses the field the check already reads, so I don't need a new flag or any change in how callers set `threatening`. Once the fix is in, the explanatory comment on the field and the "loops" summary are wrong, so I rewrite the summary to say it plays once and drop the comment.

One edge case: nothing resets `hasThreatened`, so a later threat on the same instance won't play. Whether anything reuses or resets this component still needs a look. A test should hold `threatening` true across several frames and check that PlayAnimation for Attack is called exactly once.